The routines that build the active and disabled effect lists for loop devices, NACs, expansion I/O lines and telephone actions are hard to read. Every array access casts the index to byte, even though the index is meant to be used as it is. The same pattern shows up in neighbouring code. These casts add noise and could quietly wrap an index if its type ever widens. The element lookups should use the index directly, and the behaviour for every valid index should stay exactly as it is today.

Right now each of these routines walks the 64 possible groups with a byte counter i. It compares i against Group1, Group2 and Group3 of the selected element, then calls setListEffettiPunti and disegnaListaEffettiAttivi, or disegnaListaEffettiDisattivi for the loop-device InputOption bit 6 fallback. Every lookup writes the element as Device[(byte)index], Nac[(byte)index], LinePrg[(byte)index] or AzioneTelefonica[(byte)index]. Yet the same index is passed to setListEffettiPunti and the disegna functions with no cast. So the code already treats index as directly usable, and the cast only appears at the subscript.

The cast adds nothing except clutter, and it is repeated up to five times per branch. It is probably redundant because index is already a byte. If it is not, the cast truncates instead of converting, and an out-of-range index would wrap onto another element rather than fail. Either way, the subscript should name the value the rest of the method already uses. I still need to check the declared type of index and the range its callers pass, to confirm that removing the cast changes nothing for real inputs.

I am only dropping the cast, not inserting a conversion or a bounds check. The element arrays are indexed the same way elsewhere. Adding a range check here would make these four blocks behave differently from the neighbouring code, which is the wrong place for that kind of change. Keeping the logic byte-for-byte the same also keeps this a pure cleanup that can be reviewed at a glance. The group comparisons, the bit arguments (2, 1, 0, and 6 for InputOption), the last argument (0 or 1), and the shared Active and DisActive lists all stay as they are. The comments about those lists not being cleared between the 64 passes remain true.

The same redundant casting appears elsewhere and should be cleaned up at the same time so the codebase reads consistently. That includes the (byte)j passed to SaveEthernetEmail and LoadEthernetEmail, the (byte)buf[...] reads when unpacking the daylight-saving table and the holiday table, (byte)nCent on LoggerFilters and ConfigurazionePannelli, and (byte)panel passed to the logger read. In each case I need to confirm that the receiving parameter or field accepts the uncast type. If j or panel is an int and the parameter is a byte, dropping the cast would not compile. The compiler will catch that, and the fix would belong in the declaration, not in a restored cast.

For edge cases, the important one is an index at the top of each array. If index were ever an int above 255, the old code would have read a wrapped element and the new code would read the intended one or throw. I don't expect that to happen in practice, but it is worth checking the caller ranges. The telephone-action block only calls disegnaListaEffettiAttivi and never setListEffettiPunti, and that stays the same.

A test should fill the RAM image with known Group1, Group2 and Group3 values and FollowSignal and InputOption bits for a device, a NAC, an expansion line and a telephone action. It should then check that the resulting SignalActive and SignalDisable lists match what the current code produces. The test should cover the first and last valid index, the Group3 path with FollowSignal bit 0 clear and InputOption bit 6 set, and a load and save round trip of the 50 e-mail slots and the holiday and daylight-saving tables.